Some local variable names in the scheduler task collection say the opposite of what the variables hold. One called "earliest" tracks the most recent last start, one holds a task but is named as an index, and one holds a comparison result but is named "latestNext". This misleads anyone reading or changing the scheduling logic. Rename them to describe their contents, with no change in behaviour.

Three names in this collection are wrong. In the method that finds the task that last ran, the loop keeps the largest LastStart it has seen, skipping values whose year is 1, but the variable is called `earliest`. I'll call it `latestStart`. In the add/update path, `existingTaskIndex` is the task read back via `this[index]`, not an index, so `storedTask` fits. In the next-start search, `latestNext` holds the int from `earliest.CompareTo(t.NextStart())`, and only its sign is used, so `comparison` is clearer. That method's own `earliest` is correct there: it drops whenever a task's NextStart is sooner, so I leave it.

All three are locals, so no callers or other files are affected, and the conditions stay exactly as they are. I'm not touching the logic itself, even where it could be simplified, so this stays a pure rename that is easy to review. Existing tests around the last-started and next-start lookups should pass unchanged. If they are thin, the useful thing to pin down is which task each lookup returns. That includes tasks that have never started, and Once tasks that have expired and are excluded from the next-start search.